Detaching an event handler from the double/single edit control's event provider can throw a NullReferenceException when nothing is subscribed. This happens on a handler that was never attached, or on a repeated detach after the last one is gone. The same happens in the sibling event providers for the mask, currency and other edit controls. In .NET, removing an unknown handler is expected to do nothing, and cleanup code, such as dispose paths that detach every handler, relies on that. Every event's remove accessor should treat "no subscriptions yet" the same as an empty subscription list and return quietly.

Each remove accessor in `_DfpDoubleSingle_EventProvider` follows the same pattern. It takes `Monitor.Enter(this)`, reads `m_aEventSinkHelpers.Count` into `nEventSinkCount`, and then, under an `if( 0 < nEventSinkCount )` guard, scans for the matching sink helper and removes it. The first accessor's comment says the count is read before anything is removed and that the last-handler test depends on that pre-removal value. It also says that with an empty list the loop is skipped and the call does nothing. So the code already means "remove on an empty list is a no-op". It just never considers that the list might not exist.

`m_aEventSinkHelpers` is probably created lazily on the first add, and possibly cleared back to null when the last handler is removed. In either state, dereferencing `.Count` throws before the guard gets a chance to short-circuit. That is the whole bug. Removing a handler on a fresh provider, or removing twice, fails with a NullReferenceException instead of being ignored. How the list reaches null still needs a look in the add path and the last-handler branch, but the fix does not depend on which of the two it is.

I could return early when the field is null. I could also create the list eagerly in the constructor, or call whatever initialisation the add path uses. Eager creation changes the lifecycle, and it may interact with the last-handler teardown if that branch resets the field. An early return would mean restructuring every accessor around the try and the monitor. The smallest change that keeps the control flow intact is to let a null list count as zero: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. The existing `0 < nEventSinkCount` guard then skips the body, and the method falls through to whatever cleanup it already does after the try. The comment about the pre-removal count stays true: zero is the pre-removal size of a list that isn't there.

For edge cases, a null list must never reach the indexer, and with a count of zero it doesn't. The last-handler test must not fire either, because nothing is removed, so a count of zero cannot be mistaken for "this was the last one". With a non-null list the behaviour is identical to today, since the expression yields the same `Count`. Thread safety is unchanged. The null check happens inside the same monitor-protected block as the read it replaces, so a concurrent add cannot slip between the check and the count any more than before.

This pattern repeats once per event in this file, so every accessor gets the same one-line treatment. The sibling providers in `EditLib`, such as `_DfpMask_SinkHelper`'s provider and the currency provider with `tmpCount`, and the one using `this.m_aEventSinkHelpers` with `count`, have the identical read. They need the same guard so that all controls behave the same way. Any other event provider built on this template should be searched for the bare `.Count` read as well.

A test should create the provider without subscribing, then remove a handler from each event and assert that no exception is thrown. It should also add a handler, remove it, and remove it again, to cover the state after the last handler is gone. Another case should subscribe two handlers on different events, remove one, and check that the other still fires. That confirms the non-null path and the shared-list count are untouched.